The CustomColor class is hard to read and maintain. Its two backing fields are told apart only by a trailing underscore, so it is easy to mix up which one holds the Color and which holds the hex text. The web-colour detection builds an untyped array of KnownColor values and then copies it into a typed one before looping over it. Please tidy the class so each field's role is obvious from its name and the lookup is simpler to follow. Nothing visible to callers may change: conversions, the stored text and the displayed text must all stay exactly as they are.

Right now CustomColor keeps two private fields, _Value holding a Color and _Value_ holding a string. The Color property's setter stores the colour and rebuilds the text as "#" plus the R, G and B bytes in two upper-case hex digits each, so alpha is dropped. The string property's setter stores the raw input first. If the input starts with '#', it strips that, parses the rest as hex, forces full alpha when there are six digits or fewer, writes the text back as "#" plus the digits as typed, and then scans the KnownColor enum for the first non-system colour with the same ARGB so the Color carries a name. The display getter falls back to the text whenever _Title is empty.

The trouble is naming, not behaviour. "_Value" and "_Value_" differ by one character, and nothing in either name says which is the Color and which is the text. Every read or write has to be checked against the declarations, and the comments that mention "_Value_" read like typos. The lookup also does needless work: it takes the Array from Enum.GetValues, allocates a KnownColor[] of the same length, copies into it, and then loops over the copy.

I'll rename the Color field to _DesignValue and give the text field the plain name _Value, since the text is what the string property exposes. I could have picked a suffix like _ValueText instead. But putting the distinguishing word on the Color field leaves the plain name for the text, which the display path also uses. For the lookup, Enum.GetValues on an enum type returns an array that can be cast straight to KnownColor[], so I'll cast it and drop the copy. The loop body then reads one element, builds the Color, and compares ARGB. I'll also rename the loop locals so "kc", "name" and "n" don't hide what they hold.

Behaviour has to stay exactly the same, so the fragile paths need care. When parsing fails, uint.Parse throws after the raw input is already in the text field and before the Color is touched, and that order must not move. The enum walk must still go in order and break on the first match, because several names share one ARGB value and the order decides which name wins. An empty string must still leave the Color Black and the text empty. The display getter has to read the renamed text field, not the Color. Every comment that names the old field needs its name updated too. These fields are private, so other code can't reach them, but reflection or serialisation that uses field names would still need a look across the project.

Tests should pin down the current behaviour. Setting Color.FromArgb(255, 10, 200, 0) should give "#0AC800". Setting "#ff0000" should keep the lower-case text and resolve to a named known colour. An eight-digit input should keep its own alpha. Non-hex input after '#' should throw, keep the raw text and leave the earlier Color unchanged. With no title, the display text should equal the stored text.